When a batch process finishes, the screen's own completion or error handler may throw, for example to report the errors of individual rows. Today that exception escapes the completion callback unhandled instead of reaching the user. The user should see those errors in the framework's usual error display on the screen that ran the process, with the process otherwise ending as it does now.

When the background worker finishes, `_Completed` in R_ProcessAndUploadClient detaches its three handlers. Then it either wraps `e.Error` in an R_Exception, resets the progress and raises `ProcessError`, or shows "Done" at 100 and raises `ProcessComplete` with the result mode. Both events are raised straight from `RunWorkerCompleted`. Screens subscribe to them and may throw from their handlers, typically to surface the rows that failed. Nothing catches that throw, so it leaves the worker's completion callback as an unhandled exception instead of being shown like any other screen error.

I'll wrap only the branch that raises the events in a Try/Catch and send whatever is caught to `R_FormBase._Display`. The handler detachment stays where it is, so it always runs. `_Display` needs an owning form. The class holds `_ProgressBar` and `_Label`, so I take the first of those that is set, call `FindForm()` through a null-conditional, and `TryCast` the result to R_FormBase. If neither control is set, or the form is not an R_FormBase, the owner is Nothing. I still need to check that `_Display` accepts Nothing there. A test should make a screen's `ProcessComplete` handler throw, and check that the error reaches the error display instead of escaping `_Completed`.